The startup tests share one running program with the other test classes, so they break depending on run order. The check that startup shows the main menu reads whatever screen is current, and that may be a screen another test left open. The walk through every main-menu button also assumes each screen's Back button can be clicked, but the system settings screen keeps Back off until its settings are saved or cancelled. Both tests should pass in any order.

Right now the startup test checks CurScreen and checks that TestHost.Current() is the menu control. Both are global state of the one hosted program. When another class has already run and left the program on a data screen or a machine screen, the test fails even though startup worked. What I really want to check is which screen the program showed when it started, so I compare against a value recorded at start, TestHost.StartScreen, and not the live screen. That entry probably still needs a look in the host to be sure it records the screen right after startup. The other checks, the open database and the loaded settings, do not depend on later screen changes, so they stay as they are.

The button walk has two problems. It assumes the main menu is already showing, so it should first call ShowScreen to put it there. It also takes the first ctlBackButton on each screen and clicks it. On system settings that button is disabled until save or cancel, so the click does nothing and the return-to-menu check fails. I could add a special case for that one screen type. Instead I pick the first enabled back button. If there is none, I return to the menu with ShowScreen, which does the same thing Cancel does. This also covers any other screen that disables Back in the same way.

Other test classes should also return to the main menu when they finish, to cut down on leftover state. The test should still require that each button opens its expected screen and that the program ends up back on the menu control.